The talent card draw (the archery window reached from the main city's magic menu) has no coverage in the event tests. It may not even open in the test host, since its level's art is missing. When a player lacks diamonds, the shortfall check is told a cost of 1 rather than the real price of the shot. We want the window to open in tests and in the player. A single shot should send its request and mark the hit slot. Shooting the rest without enough diamonds should ask the player to recharge and send nothing.

Today TalentChooseCardWndComponent handles a shot the player cannot pay for by calling ErrorCodeWnd.PlayerInfoCheck for RA_DIAMOND with a hard-coded 1. That is true for both the continuous and the single shot. The check never sees the real price. I will pass continuousConsume and onceConsume in those two branches, so the check compares against what the shot costs. Beyond that, the window relies on a level, TalentChooseCardScene.NAME, whose archery target "CardSceneout/CardScene" carries TalentChooseCardSceneComp. Nothing builds that level in the host. The same goes for MagicalBoxScene. So I will register placeholder builders for both in the test fixture's setup and in Player.Main.

The window also expects awradObjList and selectedObjList to be filled from the prefab, and a bare placeholder prefab may leave them empty. Rather than guess at prefab data, TalentChooseCardWnd can fill them on open when they are empty. It takes showResults/1 to 5 and selected/1 to 5 by name. If the lists are already populated it leaves them alone, so a real prefab keeps its own wiring.

In the test file, I add a TalentCard path constant. I also pull the confirmation window path into a Confirmation constant, since the lottery test already spells it out inline and the new test needs it too. A helper opens the window by clicking magicBtn, then magicBtn_TalentChooseCard, then waiting for the level to load.

The first test pins the starting labels: talentCoin shows 30, the single cost shows 100, and slot 2's prize reads ×5. It then clicks shootingBtn. It checks that ID_GSTReqExtractGift (0xF703) goes out, that selected/3 exists, and that the continuous cost turns to red 400. That is five slots at 100 each minus the one already hit, so it proves the remaining price updates. The log must show no exception. The second test starts from the red 500 continuous cost and clicks continuousShootingBtn. It expects the "元宝不足，是否前往充值？" confirmation and no extract request in the log. That pins the path where the check receives continuousConsume and refuses to send. Both tests depend on the fake server's diamond balance and reply shape, which I should check before trusting the numbers.